The tray icon tooltip should let the user see today's date and what reminder comes next just by hovering over it. It should show today's full Gregorian date and the lunar-style month date. Under those it should give either the name of the next upcoming reminder or "当前无提醒" when none is scheduled. The tooltip must also stay current as reminders change.

The tooltip of the tray icon needs to be built inside HideForm's DPNote_NextNote handler, which is probably called whenever the note list works out its next reminder and passes in a NoteCall.NoteList.NextType. Before I change it, I still need to check what the handler currently does with that value and what it writes to _ClockNotifyIcon. Each time the handler runs it should rebuild the text from a fresh MonthCal.DFDate(Now). The first line is LongSunDate, the second is LongMonthDate, and the third is the note's NoteName. When the NextType has no note name, the third line is "当前无提醒". I am not hardcoding a mock date because both the form and the test take Now.

NotifyIcon.Text has a length limit, so a long reminder name could throw. Before I commit to the three-line format I need to check how long the date strings are, and I probably have to cut the name down to fit. The test should call the handler through reflection with an empty NextType and assert the exact three-line text. It should then call it again with a name and a time and check that the name sits between line breaks. At the end it hides the icon so that no stray tray icon is left behind.